On the batted-ball zone filter, clicking a zone on the field chart ends the program instead of selecting the zone. The chart asks for something to tell it which zone a click landed in, and the app never gives it one. Clicking the chart should pick the zone under the pointer, the same as choosing it in the filter's facet list. That zone should then be drawn filled in the selected color. Points that fall outside every zone should simply match no zone. This matters because the chart is the most direct way to build a zone filter.

FieldZonesControl resolves a click to a field zone through an IFieldZoneCalculator that it receives from outside, through its Initialize call. App.InitializeInternal registers the HTTP client, the main window's view cache provider and the report view models, but it never hands the control a calculator. So the first click on a field zone chart has nothing to ask, and the program ends. The chart is otherwise wired up: labels and counts already render. An existing test checks that the InfieldCenter label shows "3".

I need a calculator that maps a point in tracking (MLB) feet back to a zone. I could write the zone boundaries out again as angle and distance rules, but FieldZoneControlFactory already draws every zone as a named Path on the 614 x 523 canvas. So I'll reverse CoordinatesHelper.Field.ConvertVisualPositionToMlbPosition to get a canvas point, using TotalWidth, TotalHeight and YLoggedOffset for the chosen sport. Then I'll return the first Path whose geometry FillContains that point, parsing its Name back into a FieldZone. That way a click can never disagree with what the user sees. A point inside no shape gives FieldZone.Unknown, and the isBaseball flag picks the right field shape. I'll register it in InitializeInternal, wrapped in a Lazy, so that the calculator is only made when first needed.

There is a second problem. The factory gives each Path a local Fill of Brushes.Transparent. A local value probably outranks whatever style or binding colors a selected zone, so even a working click might never show a fill. I'll drop that assignment and let the control's styling decide the fill. Whether unselected zones still hit-test and look right without it needs a look in the control's styles.

The test should build a BipZoneFilterView in a headless window with the Fluent theme and initialize the control with the real calculator. It should then click at a chart point inside InfieldCenter, which I take to be (307, 388), translated to window coordinates. It should assert two things. First, the InfieldCenter facet of BipZoneById is selected. Second, after the dispatcher runs, the InfieldCenter path's fill is #FF1C3E6D. Together these pin down both the hit-test and the visible selection.